The rotating object on the main screen does not keep its authored tilt. When the scene starts it jumps to nearly zero rotation, and any X/Y tilt is flattened each frame. It should start from its set angle and swing smoothly from there.

Right now Start seeds the `rotation` field from `transform.localRotation.z`. That is a quaternion component in the range -1 to 1, not an angle in degrees. The swing therefore starts at almost zero whatever angle the object was given in the scene. Update has the same fault: it rebuilds the rotation with `Quaternion.Euler` from `localRotation.x` and `.y`. Those are again quaternion components, so any X/Y tilt collapses to a fraction of a degree. I'll read `eulerAngles` in both places so that real degrees go into `Quaternion.Euler`.

`eulerAngles.z` comes back as a value from 0 to 360, so a tilt of -10 reads as 350. The per-frame logic adds and subtracts `offset`, probably within limits near zero, so 350 would likely push it far out of range. I'll fold anything above 180 back down by 360. That gives a signed angle, and exactly 180 stays as it is. I keep `rotation` as a float in degrees rather than switching to quaternion math, because the rest of Update already works in those terms. A test should give the object a negative Z tilt and check that it starts from that same signed angle. It should also check that X/Y tilt survives an Update.